The orders test only checks the state before the three-dish quest, where an order holds two recipes. Nothing checks a save past the story, where an order should hold three dishes of distinct types and the order progress window should give each dish its own slot. A player who has finished the story could get an order that is missing a dish, or a progress window with the wrong slots, and no test would notice. Extend the test to cover this.

The test OrdersHoldOneRecipePerTypeOfOwnedMachinesAndMagicOnTheFirst covers several cases. An order holds one recipe per type. Before the three-dish quest it holds two. Every recipe is cookable on owned machines. An order for a machine with magic ingredients puts the magic on its first recipe and keeps one other type. The three-recipe case after the quest is stated nowhere and pinned nowhere. The window that displays orders is not touched either, so a mismatch between recipe count and window slots would pass unnoticed.

I will add a final stage to the same test. It boots with BootPastTheStory() and no quest argument, the same form the purchase test uses for a save past the story. It then unlocks Machine5_Freezer so that a dessert type can be cooked. I expect the story-complete save to own the other machine types already, but that is an inference I should check. It then resolves a fresh IOrder and asserts that the order has exactly three distinct RecipeType values.

To tie the count to the UI, I open ProgressOrderWindowController with ProgressOrderWindowData built from that order, using WindowsSpawner.CreateWithData. After running one frame, I count the RecipeReadyView children under ProgressOrderWindowView and expect three. One frame is probably enough for the window to lay out its slots; if it isn't, I may need a RunUntil instead. This needs a using for PatrolCafe.Ui, and the test comment should describe the three-after-the-quest rule and the one-slot-per-dish rule.